The grammar helper classes under ParserV2.GrammarHelpers no longer build against the current shared parser code. Calls that get a parser rule's text from the input, calls that build link IDs, and several item and attribute type values no longer resolve: the compiler reports ambiguous names or missing enum members. These helpers need to compile again while producing exactly the same item names, link IDs, database-link handling and item and attribute classifications as before. Nothing downstream should change, since these values feed the PL/SQL and SQL Server item and link model.

Right now the helpers get a rule's source text by calling Text(input) as an extension method on ParserRuleReturnScope<IToken>, for example parserResult.Text(input), tableViewName.Text(input) and constraint.Text(input). They build scoped link IDs with the unqualified name ParserExtensions.CreateID. In the table/view link code the text decides the split. If it contains PLSQLSymbols.DB_LINK_SYMBOL, the tokens go through the database-link path. Otherwise tokensTemp is used directly. CreateID then chains ancestor IDs, the schema name in the database-link case, and the child ID.

The likely cause is that two static classes named ParserExtensions are now reachable from these files. One sits under ParserManagerV2 and probably supplies Text. The other sits under Grammars and supplies CreateID. With both in scope, the bare class name is ambiguous, and the extension call can no longer be bound cleanly. Some enum members also appear to have been renamed or merged. VEAttributeType.PLSql_DerivedTable, VEItemType.PLSQL_Constraint, VEItemType.PLSQL_Column, VEAttributeType.TriggerType and VEItemType.Parameter no longer resolve, and the nearest current members are PL_DERIVED_TABLE, PL_Constraint, PL_Column, PL_TRIGGER_TYPE and PBParameter.

I'll qualify each use instead of changing the usings. Text becomes an explicit static call, ParserManagerV2.ParserExtensions.Text(rule, input), and CreateID becomes Grammars.ParserExtensions.CreateID. Dropping a using directive could hide other types these files still need. A using alias would also work, but it hides at the call site which class is meant. Calling the extension method in static form binds to exactly one class and has the same semantics, so the behaviour is unchanged as long as that is the implementation the old calls resolved to. I still need to confirm that before relying on it.

The risky parts are small but real. The argument order of every CreateID call has to stay as it is: ancestor first, then child. In the database-link case the schema name is nested inside. The three-token case builds from childLink.Previous.LinkID after SetNextPreviousLink, and that ordering must not shift. For the enums, I need to check that each new member means the same thing and not just something with a similar name. PBParameter for a parameter item looks odd in a PL/SQL and SQL Server helper, so it needs a look for a more specific parameter type. If these enum values are persisted or compared by name or number anywhere, the renames could also affect stored data. That deserves a check too.

The same two patterns show up in the sibling helper files: database, role, user, schema, parameter, db link, statement, trigger and type attribute code. All of them must get the same qualification and enum updates, or the project still won't build.

Tests should pin down behaviour rather than compilation alone. The name of a rule spanning several tokens, such as a constraint or a schema-qualified table, should still match the source text. A reference containing the database-link symbol should still take the database-link token path and produce the full prefixed link ID. Plain two-part and three-part names should produce the same chained IDs as before. Derived tables, constraints, foreign-key columns, trigger types and parameters should carry the expected new enum values.